Several removal routines in the MFiles pages (preparation centers, user groups, service zones, PMS interfaces, fire reasons and probably others) each hand-write the same open-connection, begin-transaction, commit-or-rollback, close sequence around their two dependent submits. The copies differ in small ways and are easy to get wrong. One shared way of running these submits atomically is wanted.

Today the preparation-center removal opens the connection only if it is closed, sets CompanyDatabase.Transaction, and submits the ServiceZoneArticles deletes and then the center delete. It commits, rolls back and rethrows on failure, and in finally clears Transaction and closes the connection if it opened it. The user-group page does the same. The service-zone, PMS-interface and fire-reason pages put rollback in their outer catch and close in finally, and some check State != Open instead of == Closed. Same intent, drifting details.

I'm pulling this into a helper, DatabaseTools.SubmitInOneTransaction, that takes the data context and a delegate holding the submits. Each caller keeps its own ordering and its own error handling. The helper has to open the connection only when closed and close only what it opened. It must clear Transaction in every path and rethrow, so the callers' catch blocks still see a SqlException. The list is reloaded only after the helper returns, so that order stays the same. Tests should check that a failing second submit rolls back the first deletes, that Transaction ends null, and that an already-open connection stays open.